The item search code builds its SQL text in a local variable called `m1`, and a supplier-disable routine uses a similar one called `s1`. These names say nothing about what they hold. They also sit close to other terse names such as `m` and `_looop`, which makes the query-building code harder to read and review. The variables should have names that plainly describe the SQL statement, with no change to the query or the search results.

Right now the search block builds up a `_looop` fragment from the escaped search input. It then puts together a large SELECT over `items`, left-joined to a grouped `codeadv` subquery, and appends `Category`, `main`, `Company`, `Brand` and `Size`. That text goes into a string named `m1`, is passed to `ZendeRix.cs.PelbeVanDb.MySQLSelectAda` with an empty second argument, and the result is bound to `result.DataContext` before `SelectedIndex` is set to 0. The problem is the name. `m1` sits right beside `m`, whose first element is spliced into the query, so a reader can easily think the two are related. I'm renaming it to `sql`, which is the plainest word for what it holds. In the supplier view model, `s1` becomes `disableSql`, because that string exists only to set a supplier's status to Disabled.

I'm keeping this to a pure rename. I'm not restructuring the concatenation or pulling the query into a helper. That keeps the risk at zero and makes review trivial. Both variables are locals inside one block each, so no other references need updating. Other call sites with similar names probably deserve the same treatment later. A regression check should confirm that the exact string given to `MySQLSelectAda` is unchanged for a sample search, and that disabling a supplier still refreshes the grid.